The cmdlet classes in the NSX Policy SDK declare their cmdlet attribute in a short form that relies on using directives and could resolve to the wrong type. Every cmdlet declaration, starting with Invoke-GlobalInfraListAllInfraSegments, should fully qualify it so it resolves reliably and consistently across the generated API surface.

Right now InvokeGlobalInfraListAllInfraSegments carries `[Cmdlet(VerbsLifecycle.Invoke, ...)]`. That only resolves through whatever using directives the file has. Meanwhile the very next attributes, OutputType, and the PSCmdlet base class are already written with the full System.Management.Automation prefix. Something in the project could be named Cmdlet or VerbsLifecycle, or a using could be dropped, and then the short form breaks or binds to the wrong symbol. Adding an alias or another using would only move the same dependency somewhere else. Writing System.Management.Automation.CmdletAttribute and System.Management.Automation.VerbsLifecycle out in full removes that dependency and matches the surrounding style.

The verb Invoke and the noun GlobalInfraListAllInfraSegments must stay exactly as they are, because users call the cmdlet by that name. The same rewrite applies to the other cmdlet files across the connectivity, load balancer, statistics and firewall APIs. A test should load the module and confirm each command still exports under its existing name and still reports its declared output type.